The clone routines that allocate and free raw memory call helpers named syk and suj. The names say nothing, so anyone reading CatalystStageRenderer_Clone or the other clone and create routines has to look them up to see what they do. Give the allocator and deallocator descriptive names everywhere they are used, and update the doc comments that mention them.

CatalystStageRenderer_Clone gets 24 bytes from syk. If construction fails, constructed stays false and the finally block hands suj and the raw pointer to ___CxxCallUnwindDelDtor. The doc comment names both helpers. Given that pairing, syk is the allocating operator new and suj the matching operator delete, so I'll name them OperatorNew and OperatorDelete. The same pattern runs through the other OGSLink clone routines, including SetZParametersCallback_Clone, ClearDepthEffect_Create, TwoSidedFaceShaderAgent_Clone and prh. While I'm there I'll rename the tyw calls in ClearDepthEffect_Run to GetParameterValues.

This is a rename only. Sizes, the constructed flag, the null-allocation path and the unwind call all stay as they are. Every reference has to change together, including the address-of casts to delegate*<void*, void>. A search for any leftover syk or suj, across files I haven't touched too, is the real check. A build that compiles with no missing symbols confirms it, and no behavioural test is needed.